The top menu's mini-cart summary still reads a "Cart" cookie and parses semicolon-separated strings, even though the cart is now kept in the session as product objects. The menu can therefore disagree with the real cart or stay empty. The header should read the same session cart the rest of the site uses. It should show the cart's item details, a product count labelled "Sản Phẩm", and the order total with thousands separators and " VNĐ" in both places the new layout shows it. When the cart is missing or empty, the header should fall back to its default markup.

Today Page_Load walks every value of the "Cart" cookie and splits each on ';'. It adds the second field into a quantity and the third into a money total. From those it fills lblSoLuongSP, lblSoLuongSP1 and spanTongTien, toggles DivHeader, and binds rptGioHang to CartModele.LayChiTietGioHang(). The same branch also sets txtKieuTimkiem to "SanPham" and builds the lnkTimKiem search link, but only when the cart is non-empty. The site now stores the cart in Session["Cart"] as a Dictionary<long, SAN_PHAM>, so this cookie path is reading the wrong source. The new markup also uses plain HTML elements instead of labels and a repeater.

I'll base the cart block on the session dictionary and run it only when !IsPostBack. If the dictionary has entries, ThongTinDatHang gets its HTML from SanPhamModels.GenerateCartInfo and TongSP gets the count plus " Sản Phẩm". The total comes from SanPhamModels.TongThanhTienGioHang and is formatted with "{0:0,0}" under the invariant culture, then written to both TongTien and TongTien2. I'm reusing those model helpers rather than rebuilding the HTML here, which keeps the menu consistent with the cart page. I'm also declaring the HtmlGenericControl and TextBox fields the code touches, and adding an empty Page_PreRender hook for later. The class stays partial, so I still need to check its designer file for duplicate field declarations.

A few edge cases. The count is the number of dictionary entries, not a sum of quantities as before, so a product added twice counts once. If Session["Cart"] holds something other than that dictionary type, the `as` cast yields null and .Count throws. When the cart is null or empty, nothing is written and the markup's defaults show. The old search-link setup is no longer done here, so I need to check that the search box still builds its URL somewhere. The cookie filter logic below (FilterSP) stays as it is.

A test should put a dictionary of N products in the session and check three things. TongSP should read "N Sản Phẩm". TongTien and TongTien2 should hold the same comma-grouped total followed by " VNĐ". ThongTinDatHang should match GenerateCartInfo. A null or empty session cart should leave the controls untouched without throwing.